The task-window test hands in quest 1004 through a single window-level click, "TaskBhvr/OnSubmitTask 1". It never looks at the list the player actually sees. The test should go through the row the player would use. It should confirm that the row shows quest 1004's name and then hand the quest in with that row's own button.

Right now the test opens the task window, switches to tab 2 and sends "click TaskBhvr/OnSubmitTask 1" straight to the window behaviour. That passes even if the list never draws a row, or draws the wrong quest at index 1. The new TaskItem row fills NameText from the quest a chain is currently at, and OnClickSubmit calls TaskView's SubmitTask with RealIndex. So the test can drive the row itself. Program's item table also needs a (TaskBhvr, TaskItem) entry so the harness knows the rows.

After switching tabs, the rows are created asynchronously. I first wait with Until for "TaskItem(Clone)1" to exist. Then I check that its NameText equals quests.GetTaskById(1004).QuestName, which pins that index 1 really is quest 1004. Then I click "TaskItem(Clone)1/OnClickSubmit". The existing checks stay as they are: the state becomes EDoned, coins go up by 800, and the total score is 20.